The weapon factory sets range, inventory width, height and weight with bare numeric attribute IDs (300, 110, 112, 113), mixed in with calls that already use named attributes such as Attributes.ATTACK_DAMAGE. Nobody can tell what a given line configures without looking up the ID elsewhere. A typo in a number would go unnoticed. The same kind of magic numbers appear in other game code too. The weapon definitions should refer to these attributes by name, so the factory can be read and edited safely. Every weapon's actual stats and behaviour must stay exactly as they are.

Right now every branch of the factory's item-type switch builds a weapon through a run of setAttributeInt calls. Most of them take named keys: Attributes.ATTACK_DAMAGE, ACCURATION, MAX_WEAPON_CLIP, PRICE and ATTACK_POINT, plus AmmoAttributes.AMMO_TYPE and AMMO_USING. Four keys are plain integer literals: 300, 110, 112 and 113. This happens in every case, from the Hand, Knife and revolvers through the shotguns, rifles and melee items, and in the default branch. From the values I read 300 as range, which is 0 for melee and 1 to 3 for guns. I read 110 and 112 as width and height, because they agree with the SizeDelta vectors of the Stick and the Board with nails, 3 and 2. I read 113 as weight. Nothing in the file says so, and that is the whole problem.

The cause is that these RPG attributes have no named constants that this file uses. Where names exist for some attributes, I use the RPGAttribute class in the core.rpg.attribute namespace. Its RANGE, WIDTH, HEIGHT and WEIGHT members need to be named so that they carry exactly the values 300, 110, 112 and 113 that the literals held before. If any of them resolves to a different number, weapons will quietly get wrong stats. So before replacing anything I check each constant's value against these literals.

I considered folding these into the existing Attributes or AmmoAttributes classes, since the file already imports core.common.atrribute. But range, footprint and weight are RPG item properties, not common or ammo ones. The rest of the codebase is moving to the same RPGAttribute vocabulary: HP, satiety, lockpick skill, the level-up stats. ItemType and UnitType names are taking over from literals like 312, 310 and hero type 2. Using a single RPG attribute class keeps those callers consistent, so I add a using for core.rpg.attribute here and leave the existing Attributes calls as they are.

The change has to be mechanical. Every value argument stays identical, including the 0 ranges on melee items and the asymmetric weights such as 8 for the coach gun and the 1887 lever-action. The MAX_WEAPON_CLIP of -1 and the comment about reload returning 0 are untouched. The Stick, Board with nails and Brass knuckles branches set no AMMO_TYPE or AMMO_USING today, and that stays as it is; I do not add anything while renaming. One thing deserves care: 111 is skipped between 110 and 112, so HEIGHT must map to 112, not to the next number after WIDTH.

Other files need the same treatment, because they also hard-code these IDs. LockPickDialogController, LootableContainerView, Food, HealItem and LevelUpDialog all take numbers like 10308, 10313, 10314, 1, 2, 100 and 102. Each gets the core.rpg.attribute import and named constants. Their comments that cite numbers should be reworded to use the names, or they will describe code that no longer exists. Anything else in the project that reads 300 or 113 as a literal probably still needs a look, though it lies beyond this file.

A test should check that the refactor changes nothing. For each ItemType the factory handles, plus an unknown type that falls to the default branch, build the weapon. Then assert that the RANGE, WIDTH, HEIGHT and WEIGHT attributes read back the same values as before, for example Knife at 0, 2, 1, 1 and the 1894 Winbuster at 3, 5, 2, 7. A second small assertion should pin RPGAttribute.RANGE, WIDTH, HEIGHT and WEIGHT to 300, 110, 112 and 113. That way a later renumbering of the constants cannot silently break saved or serialized item data.